The "filter on" dropdown in the user administration form can show unwanted or duplicate options. The list it is built from still holds the profile entries written out earlier. The dropdown should offer only the searchable fields plus the group-name option, sorted by display text.

Right now the filter-on cell reuses the same `filteredFields` KeyedList that earlier held the profile entries. It calls `BuildFilteredFields` on it, adds "GROUPNAME" with the `UserFormHeaderFilterSearchOnGroupName` label, and sorts by values. Nothing clears the list first. The existing comment even says the profile entries "must already be written out" and the same list is "now given" the new entries. So leftover profile keys probably stay in the list and get sorted in with the searchable fields. A key that appears in both could also collide or show up twice. The fix is to assign a fresh `KeyedList` just before `BuildFilteredFields`. I am not clearing the old instance in place, because I would have to check that `KeyedList` has such a method. I also still need to confirm that nothing after this point depends on the old profile entries.

A test should render the form and check that the filter dropdown holds exactly the searchable fields plus one group-name option, in display-text order. It should also check that no profile-only entry appears and that no key is listed twice.